When I drag the fill handle upward or leftward past the top or left edge of the sheet, the fill goes wrong. The extended range can start one row or column before the first one, which is not a valid position. It can also cover a partial copy of the source block, which breaks the repeating pattern. The fill should stop at the sheet edge and always repeat the source a whole number of times.

In the fill branch where target.Row is less than sourceRange.Row, increaseSize is rounded up to a multiple of sourceRowCount and then capped at sourceRange.Row + 1. Then target.Row is set to sourceRange.Row minus increaseSize. When the cap applies, target.Row becomes -1, which is outside the sheet. The cap is also not aligned to sourceRowCount, so the distance filled above the source can be a partial block. The column branch has the same flaw with sourceRange.Column + 1.

I plan to cap at sourceRange.Row / sourceRowCount * sourceRowCount instead. That is the largest whole multiple of the block height that fits above the source, so target.Row stays zero or more and only complete copies are filled. The column branch gets the same change. Clamping only target.Row to 0 would fix the negative index, but it would still leave a partial repeat.

Edge cases: a source at row 0 gives a cap of 0, so nothing is filled upward. A source at row 3 with a 2-row block gives a cap of 2, so the fill starts at row 1. The existing code already divides by sourceRowCount, so I assume it is nonzero.

Tests should drag upward and leftward beyond the edge with multi-row and multi-column sources. They should check the resulting start index and that the copied contents line up with the pattern.